Several data-access routines in the PurchaseManager utilities build their SQL by dropping a table name, and in one lookup also a column name, straight into square-bracket identifiers. If a name ever contains a closing bracket, the bracket ends the identifier early. The rest of the name then spills into the statement as SQL text, and the query breaks or does something other than intended. Every place that brackets a caller-supplied table or column name should quote it properly, so any name refers to exactly that object and statements behave predictably.

Right now the helpers in this class build their statements with string.Format and patterns like "SELECT * FROM [dbo].[{0}]". The raw tableName goes into the placeholder. The same holds for the DELETE by SubAssemblyPN and ID, the two INSERTs for company and territory rows, the active-only and part-number selects, the user-name lookup and the quote-number query by year. The single-value lookup goes further: it also wraps fieldName and WhereField in brackets. The values themselves already go through parameters such as @PartNumber, @User_Name, @Year and @whereValue. That leaves the identifiers as the only part of each statement taken verbatim from the caller.

The root cause is that a bracketed identifier in T-SQL ends at the first "]". If a name contains one, everything after it is no longer part of the identifier. SQL Server's own rule for a literal closing bracket inside a bracketed name is to write it twice. So the fix is to double every "]" in the name before it is formatted in. An opening bracket needs no treatment inside a bracketed identifier. Names without "]" come out unchanged, so every existing caller gets exactly the same query text it gets today.

I can't parameterize identifiers the way values are parameterized, so escaping is the right tool. I also considered checking names against a whitelist or an INFORMATION_SCHEMA lookup. That would add a round trip and a list to maintain for every call. I also looked at QUOTENAME, but that would mean building the statement server-side with dynamic SQL, which is a much larger change to these straightforward helpers. A sibling utility class in this change gets an EscapeTableName helper for the same purpose. Here I apply the same doubling inline with tableName.Replace("]", "]]") at each call site, so this class doesn't depend on that one. The rule is identical either way. The SQLTables delete-by-Key routine gets the same inline treatment.

There are a few edge cases. With a null tableName, the old string.Format produced "[dbo].[]" and failed at the server. Now Replace throws a NullReferenceException before any query is built. Most of these calls sit inside try blocks, so the failure is probably caught the same way, but that is worth checking. In the single-value lookup, fieldName and WhereField now get the same escaping as the table, because they are bracketed the same way. In the quote-number query, only the table name is escaped. The _DBDC database prefix is still formatted into brackets unchanged; where it comes from and whether it can contain "]" still needs a look.

Beyond this file, the other data-access classes that interpolate bracketed names should get the same doubling, and they do in this change. It is worth searching the project for any other "[{0}]" formats that are still missed.

A test should confirm three things. First, an ordinary name like a plain table name produces byte-for-byte the same SQL as before. Second, a name containing "]" comes out with each "]" doubled inside the brackets, so the statement still parses as a single identifier. Third, for the field lookup, the same holds independently for the field and where-column arguments. Against a real database, a table whose name contains "]" should be readable through the SELECT helpers and writable through the INSERT helpers. A call with a null table name should show whatever error handling the surrounding try block gives.